Several things in a level go wrong. On an even-width board the inlet sits off to the side instead of over the left one of the two middle columns. A piece dropped onto another piece that is still turning can end at the wrong angle, and a later flick that lands on no piece can swap the old target again. The first positional play of a sound is lost. Returning to the list and starting a later level can let the panel of the scene that was left react to a continue or ad. All of these should behave correctly and be covered by tests.

Start with the inlet. On even widths the game places EnterItem at x equal to -h / 2, and the editor scene places it at -(widthValue / 2). The editor comment itself says width 8 gives -65. Both offsets scale with the board rather than with a cell, so the inlet drifts away from the centre seam. What I want is a shift of half a cell: smaller / 2 in ItemCompute and cellSize / 2 in EditorItemScene. The editor comment should then say that width 8 and height 10 give -63. A test can build an 8 by 10 level and check that EnterItem's world x equals the x of Cell(3, 0). That pins the position to a real column instead of to a magic number.

The drag bug has two causes. InitRotateCount resets ItemRotation and applies the new count, but a tween that is still running (currentTween) keeps going and can land on top of the reset angle. So I kill the tween before the reset. The second cause is that DragChangeTarget is never cleared when a new drag begins, so a flick that ends on empty space still swaps with the previous target. Clearing it at the start of each drag, inside the CanDrag branch, fixes that. The test taps b to start a turn, drags a onto b at once, then flicks a downward onto nothing. After a short wait it asserts the icons and rotations of both cells.

For audio, GetAudio stamps lastTimePlayed with Time.time when it loads a clip. A clip's minimum gap is its own length, so the very first positional call falls inside that gap and is dropped. Starting lastTimePlayed at negative infinity means a new clip has no gap yet. The gap then counts from the last positional play. I also update the summary comment to say this. The audio test changes with it: the first call now plays, an immediate repeat is dropped, and a call made after the wait plays again.

The stale-panel case needs a test. The player backs out from a game over to the list, leaves the list, starts level 2 again, and taps OverContinueBtn. The title should then read LV3 and no LevelList should appear. The code that keeps the old panel from reacting still needs a look. Probably something holds on to GamePanel across scenes or subscribes to the ad callback and never unsubscribes. Continuing into level 3 in these flows needs a level after it, so the PauseBackAfterAGameOverStaysOnTheList fixture gains a fourth Solved level.

The new checks go at the end of the existing scenarios, each reached by going back to the list and calling PlayCustom. That reuses the setup already in place, and each check is tied to the user action that caused its bug.